Opening a health-check row from the due-dates register does nothing visible when the back end cannot be reached. The editor's load fails silently inside an async void handler, so no dialog opens and the user gets no feedback. When loading the row fails, the app should show the usual error toast, consistent with other data-loading actions, and leave the editor closed.

In the due-dates register, OpenEmployeeHealthCheckEditor is an async void method. It awaits EmployeeHealthChecksState.GetEntityAsync, then EmployeeHealthCheckRpc.GetEmployeeHealthCheckAttributesAsync, and only then shows EmployeeHealthCheckEditDialog. When either call throws because the back end is out of reach, the exception escapes an async void method. Nothing reports it to the user, and the dialog never opens. I plan to wrap the whole body in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That is probably the pattern other loading actions already use, so the wait indicator and the error toast come from the same place. Adding a local try/catch would duplicate that. The early return when the entity is null now only leaves the lambda, so that behaviour stays the same. The course editor below has the same shape and probably needs a look as well.

The test should inject an EmployeeHealthChecksSharedStateService backed by an RPC client that points at an unreachable channel. It then invokes the private OpenEmployeeHealthCheckEditor by reflection with some id, waits for a toast, and asserts that its MessageType is Error.